The salary GUI forms pile up using directives that nothing in them needs, and a bare `ColumnStyle` can resolve to more than one type. That adds noise, risks ambiguity errors and makes the code harder to maintain. The forms should build cleanly, with each grid style reference resolving to the Infragistics type and nothing else changing.

This Master form imports Infragistics.Win.UltraWinGrid next to many CALLAREL namespaces. Some of those, such as CALLAREL.Library.Common, Export, Security, SalaryLogic.CommonFunctions and SalaryGuiB1.B1, are probably unused here. I still need to confirm that no type in the file comes from them, and the compiler will tell me. A bare `ColumnStyle` is probably ambiguous because another imported namespace also defines a type with that name. Each stray import widens the chance of that kind of clash.

Sibling forms with only one or two uses can just write out Infragistics.Win.UltraWinGrid.ColumnStyle. Here I prefer a file-level alias that binds `ColumnStyle` to the Infragistics enum. An alias wins over types brought in by namespace imports, so existing references keep compiling without my touching each call site. The alias only covers this file, so other files with the same clash need their own fix. A build should pin down that there are no ambiguity or missing-namespace errors. Grid columns should still get the same DropDown, DropDownList or CheckBox styles at runtime.